The RS-232 scale's weight conversions give wrong values on workstations whose culture uses a decimal point. The reading "1.2kg" should convert to 1200 g, and "1500.0G" should convert to 1.5 kg, but on an en-US or en-GB machine the results are far off. The conversions need to be correct in any culture, including comma-decimal ones such as sl-SI, where they work today.

Both ConvertGToKg and ConvertKgToG remove the unit from the reading and then always swap the dot for a comma before calling float.Parse. ConvertGToKg parses with the provider it receives. ConvertKgToG parses with the current culture. In a comma-decimal culture the comma is the decimal separator, so the swap works. In a dot-decimal culture the comma is a group separator, so "1,2" likely parses as 12 and "1500,0" as 15000. The conversion is then off by the size of the fraction part, and the method does not throw. The cause is the hard-coded comma. It should be whatever decimal separator the parse culture uses.

I am keeping the swap and the parse calls. I am only changing the replacement to the NumberDecimalSeparator of the culture each method parses with. ConvertGToKg uses NumberFormatInfo.GetInstance(provider), which also covers a null provider by falling back to the current culture. ConvertKgToG uses NumberFormatInfo.CurrentInfo, because it parses with the current culture. Other options would be parsing with the invariant culture or dropping the swap. Either would change behaviour for callers that pass a provider on purpose, so I am not taking them. The comments need updating to name sl-SI in the examples. A test should set the thread culture to en-US and check that "1.2kg" gives 1200. It should also pass en-GB and check that "1500.0G" gives 1.5. The test must restore the original culture afterwards.